The `Attach` and `Detach` methods on `Magnet` name their parameter `obj`. That name says nothing about what is passed in. Readers have to check the type to see that it is a magnet-attracted object. The parameter should have a descriptive name so the API reads clearly.

Today `Attach` takes a `MagnetAttracted` called `obj`. It returns false when `attracted.Count` has already reached `maxCapacity`. Otherwise it adds the object and raises `OnReachedMaxCapacity` once the count equals `maxCapacity`. `Detach` just removes the object from `attracted`. The logic is fine, but `obj` is a generic placeholder. I'm renaming it to `attractedObject` in both methods so the signatures describe their role. I'm keeping the `MagnetAttracted` type rather than changing the signature. Capacity checks, event raising and return values stay exactly as they are.

Both methods are `internal`, so callers are probably within the same assembly. Callers that pass arguments positionally are unaffected. Any call that uses a named argument `obj:` would stop compiling, so I still need to search for those and update them. Behaviour doesn't change, so no new test is needed. Existing tests for attaching past capacity and for the max-capacity event should still pass.